The code that sizes the estimation game's domino arena casts `Body` to `Layout` and `StackBase` every time it adds up the height of the other visible parts of the page. This is noisy, and it breaks at runtime with an exception if the body is ever anything other than a stack. I want the page body to be typed as what it really is, so the arena sizing reads it directly and a mismatch fails at compile time.

When the arena height is measured, the code walks every visible child of the page body except `_tableHost`. For each one it adds the child's height (clamped at zero), its vertical margin and the stack's spacing. That total is subtracted from the page through `GameViewportLayout.DominoArenaFit`. Right now the walk casts `Body` to `Layout` to reach `Children` and to `StackBase` to reach `Spacing`. So the page only works if its body happens to be a stack, and the compiler never checks that. I am changing how `ClubPage` (or this page) exposes `Body` so it has a stack type that carries both `Children` and `Spacing`. The arena code can then use them with no casts.

The sums and the early exit when the fit changes by less than .5 stay the same, so layout should not change. Other places that cast `Body`, or that assign a non-stack to it, probably need a look too. A test should check that the arena height is still the same with some siblings hidden and some visible.